Four private coroutines in this partial GUI_Control class have names that do not match what they do. The dead-looking name "Blink", for example, sits on code that runs the mine-placement countdown. Anyone reading or searching the class is misled about which routine belongs to which feature. I want each of these coroutines named so that its name shows the public routine it mirrors. Behaviour must stay exactly as it is.

This part of GUI_Control holds four private IEnumerator bodies named RcoreStart, StartGame2PReqRestart, Clicker_OnClickRestart and Blink. Their contents show what they really are. The first does the startup work: it finds NGUI_Camera and fetches Gameplay. The second takes the (restarting, nextRound) pair and runs the two-player duel setup. The third handles a restart: it undoes the playthrough count and then dispatches to StartBossFight, StartTwoPlayerGame or StartGame. The fourth sets cannon.placingMines and Cannon.canPlaceMines for the mine countdown. The current names are unclear, and "Blink" and "Clicker_OnClickRestart" actively point readers at the wrong feature. I'll rename them StartCopy, StartTwoPlayerGameCopy, RestartingCoroutineCopy and DoMinesCountdownCopy. The "Copy" suffix keeps them distinct from the live routines they shadow, such as StartTwoPlayerGame, which the third body still calls directly.

I'm renaming rather than deleting, because whether these copies are still referenced needs a look across the project. Since the methods are private, only this partial class can call them directly, but string-based StartCoroutine or Invoke calls from any script can reach them too. I should search the whole project for the old names, including string literals. I also need to make sure none of the new names clashes with an existing member. Nothing inside the bodies changes. A compile of the project, plus a check that startup, restart and the mine countdown still behave the same, is enough.